Triggering a simple datasource request of a given type stays blocked after that request fails: every later attempt for the same type returns Empty and sends nothing until a disconnect happens. A failed request should let the user retry that type, while a repeat during an in-flight request still sends nothing.

Today the method returns UID128.Empty when _lastSimpleTriggered already equals the requested type, and it sets _lastSimpleTriggered before awaiting the PUT to "datasources/simple". That ordering is right for deduplicating a repeat while the request is running. But nothing clears the field when the request fails. Per the existing comment, only SimpleDisconnect resets it, so one failure locks out that type. I want the field reset to ScheduledTaskType.None whenever the PutAsync task does not complete successfully, and I still want the original task's outcome to reach the await.

Wrapping the await in try/catch would also work. I'd rather attach a continuation that checks IsCompletedSuccessfully, which covers cancellation as well as faults. It returns the task itself and unwraps it, so the exception or cancellation still propagates to the caller unchanged. A successful request keeps the field set exactly as before. The comment needs updating to match.

Tests should show that a failed or cancelled request allows an immediate retry of the same type. They should also show that a concurrent repeat still gets Empty, and that after a success a repeat still gets Empty.